The sample-type handling in PhantomSample is cluttered with `(int)` casts every time one of the PHANTOM_SAMPLE_TYPE_* values is used: in the constructor, in the default `LoadSound` overload, and in the switch that picks the per-type volume. The pitch code also calls its ratio `octaveRatio`, but 1.0594631 is the ratio of one semitone, not an octave. Both make the code harder to read and easy to misunderstand. Clean this up so the sample types read as plain integer values and the pitch math is named correctly, with no change in behaviour.

Today `m_iSampleType` is an int, and `LoadSound(string, int)` takes the type as an int. Yet every place that uses PHANTOM_SAMPLE_TYPE_SFX, _MUSIC, _AMBIENT or _AMBIENT_MUSIC casts it with `(int)`, including the case labels in the volume switch. The casts suggest the types were declared as something other than int. Since the field and parameter are int anyway, the cleaner fix is to have those names be integer constants themselves. Then every use site reads as a plain value. C# case labels still need compile-time constants, so the definitions have to stay `const int` and not become readonly fields, or the switch will no longer compile. Where they are declared is a separate edit, and I still need to check whether any other callers cast or compare them so they stay consistent. The other route would be to turn `m_iSampleType` and the `LoadSound` parameter into an enum type. That would touch every caller passing an int, which is more churn than this cleanup needs.

The frequency helper returns 44100 when there is no source or clip. Otherwise it scales `clip.frequency` by `Mathf.Pow(ratio, toneOffset)`. The constant 1.0594631 is the twelfth root of two, one equal-tempered semitone, so the name `octaveRatio` is wrong and invites someone to "fix" the value. Renaming it to `semitoneRatio` changes no arithmetic.

Nothing here should change results. A test should check three things. Each sample type picks its matching volume (sfx, music, ambient, ambient music) in the volume switch. The default `LoadSound(filename)` overload still tags the sample as SFX. The frequency helper still returns 44100 with no clip, and roughly doubles or halves the clip frequency for offsets of +12 and -12, within int truncation.